The 3D bar shape keeps its geometry settings in four internal fields named hsl, hsi, hsk and hsm. The names say nothing about what they hold, so the drawing code and the chart builders that write these fields directly are hard to read and easy to get wrong. For example, it is not obvious that hsm is a rotation angle in radians. The shape should store these settings under names that describe them, and callers should set them through the shape's existing public properties. Defaults and rendered output must stay exactly as they are today.

Today Bar3DShape stores four settings in internal fields: hsl defaults to 1f, hsi to 1f, hsk to 4, and hsm to PI/4. In DrawInternal, hsi scales half the bounds width into the bottom radius r. hsl, clamped at zero with Math.Max, turns r into the top radius rt. hsk is the number of polygon sides and also sizes the vertex arrays. hsm is the starting angle added to each vertex's angle. Public properties already wrap these fields: RelativeWidth, BottomWidthPct, Sides and Angle. Even so, the chart builders skip the properties and write the fields directly.

So the problem is readability, not behaviour. Anyone reading the vertex loop has to work back from the property declarations to find out that hsk is a side count and hsm an angle. The builders' comments, some in Russian, have to explain what each assignment means. I plan to rename the fields after their main properties: relativeWidth, bottomWidthPct, sides and angle. Each field keeps its type and default value. The arithmetic in DrawInternal stays the same and just uses the new names. That covers the early return when fill is null or sides is less than 3, the radius calculations, the angle step of 2π·k/sides, and the (k + 1) % sides wrap for the side faces.

The callers change along with the fields. In the builder that reads from seriesStyle, GetProportion goes into RelativeWidth, MaxRadius/100 into BottomWidthPct, the side count into Sides, and the degree-to-radian conversion into Angle. The other builder sets RelativeWidth, Angle, Sides and BottomWidthPct in three places. I have two choices: point the callers at the renamed fields, or move them onto the public properties. Using the properties is better. It ties callers to the type's public surface, and their meaning is clearer. The fields stay internal for now because other code might still touch them. That needs a search before they can become private.

Each field also has a second property with a different name. TopRadius shares storage with relativeWidth, Scale with bottomWidthPct, Pitch with sides, and BottomRadius with angle. Some of these pairings look odd, since BottomRadius reads and writes the rotation angle. I keep their current pairing unchanged here, because changing it would change what any code that uses those names gets. They deserve a separate look. The builders set the first name in each pair, which fits the fields' new names.

Edge cases come from the draw routine, and renaming leaves them alone. If sides is below 3, nothing is drawn. A negative relativeWidth still gives a top radius of zero. bottomWidthPct still multiplies the half-width without any clamp. The up vector still uses Math.Sign with a guard for zero height. Since only names change, these behave exactly as before.

A test should pin down the defaults: RelativeWidth 1, BottomWidthPct 1, Sides 4, Angle PI/4. It should check that each alias pair reads back the same value, for example that setting Pitch changes Sides. It should also check that a shape with fewer than 3 sides draws nothing. A rendering check comparing the builders' bars before and after the rename would confirm that moving callers onto the properties changed no output.